The installation-qualification manifest code is hard to read. The WMI query object is named with a typo, `wmiQuider`. Every loop variable over WMI records is the vague `myO`, whether it holds a product, a software feature or a hotfix. Several one-shot locals, such as the culture object, the assembly handle and the header string, exist only to be passed on once. I want these methods cleaned up so the names say what they hold and the needless temporaries are gone. The generated manifest, logic tests and var numbering must stay exactly the same.

The class builds an installation manifest from WMI. It queries `Win32_Product`, `Win32_SoftwareFeature` and `Win32_QuickFixEngineering` through a `wmiPFQuery`. For each record it adds the record's `StringOutput(varIndex)` to `m_InstallChecks` and registers a `NotEqualTo` logic test against the record's version or `HotFixID`. In all three methods the query object is called `wmiQuider` and the loop variable is `myO`, so a reader has to look back at the `foreach` type to learn what the record is. Further down, a `CultureInfo ci` is captured only to read `ci.Name`. An `Assembly asm` is kept only for `asm.Location`. A `strFileHead` string is formatted only to be handed to `AddHeader`.

None of this is a behaviour bug. The cost is readability, and this same sweep is tidying comparable patterns elsewhere in the project. I plan to rename the query variable to `wmiQuery` and give each loop variable a name that matches its WMI class: `product`, `feature` and `hotFix`. I will inline the single-use locals into the one call that consumes them. I could introduce shared helpers for the three nearly identical loops, but that would change structure and risk altering ordering or the skip-on-failure handling in the software-feature loop. A pure rename-and-inline keeps every call in the same place and order.

The edge cases are about preserving semantics exactly. In the software-feature loop, a record whose rendering throws is caught before `varIndex` is incremented, so numbering stays contiguous. I only rename inside that try block and leave the increment untouched. The hotfix filter still compares `HotFixID.ToString()` with "File 1" using `StringComparison.Ordinal`, and only the variable name changes. For the culture code, `System.Threading.Thread.CurrentThread.CurrentCulture.Name` is read at the same moment the `ci` local was, so the recorded value, including the empty name under the invariant culture, is unchanged. `Assembly.GetExecutingAssembly().Location` is evaluated once, just as before. The filename is still taken after the last backslash.

The header keeps the same `String.Format` with `CultureInfo.InvariantCulture` and the same productsignature template. It is still passed to `AddHeader` before the reserved tests and the InstallChecks block, so output order is preserved. I need to make sure nothing later in the method referred to `strFileHead`, `asm` or `ci`. If anything did, inlining would break compilation, and I would keep the local instead.

Other files in the project get the same treatment. That includes the `CULTURECODE` and `ADMINUSER` cases in the query parameter code and the `StringOutput` of the product record, which now returns the formatted string directly. These are independent edits, and this file does not depend on them.

A test should pin the output rather than the code shape. Against a fixed set of WMI records, the generated manifest text and the list of logic tests should be byte-identical before and after. Var indices should stay contiguous when a software feature fails to render. A hotfix named exactly "File 1" should still be excluded, while "file 1" should still be included. The CultureCode test should carry the current thread culture name, for example "en-US".